In ControleLaitier2008, the contract type is computed through a partially qualified DictionarySpecialized.TypeProtocolePeseeCLDictionary reference. This no longer resolves reliably alongside related namespace cleanups elsewhere. The call should resolve unambiguously to the Belterex dictionary, so the file builds and the contract type is derived exactly as before.

Right now the end of the load routine sets _TypeContrat by calling GetTypeContratCL on DictionarySpecialized.TypeProtocolePeseeCLDictionary. It passes _ResponsableMesure, _NbTraiteObserve, _FrequencePassage and False, and it has to run after those three fields are filled. The prefix depends on whatever namespace the file sits in and whatever imports it has. The same kind of short references in the Facturation GaldeNia extraction code are being changed to Elevage.Objets.Belterex.DictionarySpecialized, probably because another DictionarySpecialized is now reachable or a containing namespace has moved. So the short name is ambiguous or no longer resolves.

I could add an Imports alias, but the sibling files settle this by writing out the full path. I'll do the same here and keep the call, its arguments and its position unchanged, so that the ordering comment still applies. GetTypeContratCL should still need a look to confirm it exists with this signature on the Belterex type. The check that matters is that this file compiles, plus a test that a few combinations of the three fields still give the same TypeContrat as before.